SSA renaming of for loops goes through a dedicated for-loop merge builder. The comment beside it says the loop follows the same scheme as do-while, but the code does not actually share that path, so the two loop forms can drift apart in how they merge variable versions. I want for loops renamed with exactly the same merge logic as do-while loops, with their bounds left as they are. In the same conversion, every case that returns "no new declarations" should build its empty set the same way the rest of the code builds empty collections.

The statement converter returns a triple for every case: the set of newly introduced declarations, the updated renaming environment rho, and the rewritten statement. Single assignment, double assignment, AssertMC, FunCall, both Return forms, CSync and the default case bind no new versions. Each of them returns an empty declaration set, written today as the static `FSharpSet<Tuple<string, TypeC>>.Empty`. The default case also returns an empty map from `MapModule.Empty<string, ExprC>()` and turns the statement into Nothing.

The for-loop case creates a fresh boolean variable y with `FreshVariable`, collects the variables assigned in the body with `AssignedVariables`, and calls a merge builder through `InvokeFast`. It passes decs, `RhsVar y`, an empty map and rho twice. That builder is `ForLoopRenamer`, constructed with abbrvVarIdx, allDeclarations and newDeclarations. The comment says "same scheme as the do-while case", yet the builder is a different class. That is the real problem. Two classes that are meant to do the same job will eventually differ, and a fix applied to one will miss the other. I am switching the for-loop case to `DeclarationSetTransformerAlt`, which I expect is the builder the do-while case already uses; I still need to confirm that. It takes the same three constructor arguments and must accept the same five-argument `InvokeFast` call. I am also updating the comment so it says the for loop uses the same merge builder, and only the treatment of the counted loop and its bounds differs.

I could instead keep `ForLoopRenamer` and make it delegate to the shared builder. That still leaves two names for one behaviour and an extra hop to maintain, so I prefer a direct call. Before I delete `ForLoopRenamer`, I need to search the rest of the project for other references. If a caller exists, that caller has to move to the shared builder too.

For the empty sets, the code already builds empty maps through `MapModule.Empty`. The neighbouring new code builds empty sets with `SetModule.Empty<...>()`, for example in the transition-relation closure. Using `SetModule.Empty<Tuple<string, TypeC>>()` in every leaf case matches that style and avoids relying on a static member of the generic set type. The result is still an empty set of the same element type, so callers that union these sets behave exactly as before.

There are a few edge cases to watch. A for loop whose body assigns nothing gets an empty decs set, so the shared builder must return rho unchanged plus an empty merge. A body that assigns a variable also used in the bounds must leave the bounds untouched, as the comment promises. `Return(None)` and `CSync` keep rho as it is, while the default case deliberately resets to an empty environment. None of that changes here.

Tests should convert one body inside a do-while and then inside a for loop, and check that the merge statements and the resulting rho have the same shape, apart from the loop construct itself. They should also cover a for loop with an empty body and one whose body assigns a bound variable. For the leaf statements, a test should check that the declaration set is empty and rho is passed through unchanged, and that the default case yields Nothing with an empty map.